The stiffness chart's vertical axis is sized from only some of the plotted series. Only the passed error-bar series (RPO and LPO) and the failed snap-on-stiffness marker series (RPO and LPO) feed the range. Failed error-bar points and passed snap-on markers that lie above or below those series are drawn outside the visible axis and get clipped. The axis range should cover every point on the chart, passed or failed, so that no result is hidden from the person reviewing it.

The axis code starts maxStiffness at 5. It then calls GetMaxStiffness with the YMax of four series: RpoSeries, RPOSnapOnStiffnessSeriesFail, LpoSeries and LPOSnapOnStiffnessSeriesFail. If that result is larger, it raises the maximum. The minimum works the same way through GetMinimumStiffness and YMin, compared against minimumStiffness. The comment above these calls already admits the gap: RpoSeriesFail, LpoSeriesFail, RPOSnapOnStiffnessSeries and LPOSnapOnStiffnessSeries are ignored, so their extremes can fall outside the range.

The direct fix is to pass the YMax and YMin of those four series into the same helpers, so all eight series count. I could instead compute a separate max and min for the new series and merge them afterward, but that duplicates the compare-and-widen step for no gain. Extending the argument lists keeps one path for each bound. I still need to check that GetMaxStiffness and GetMinimumStiffness accept a variable number of values, probably through params. If either one has a fixed four-value signature, it has to change too. I will also replace the comment so it describes the new behaviour.

One edge case needs a look. A series with no points, such as a run where nothing failed, may report YMin or YMax as null or a default value. Convert.ToDouble would turn that into 0, which could pull the minimum down to 0 even when no point sits there. I need to see what empty series report. A test should build a dataset where only a failed error-bar point or a passed marker holds the highest or lowest value, and check that the axis range includes it.